The time-sheet records report no longer compiles against the updated view-model code. The plan info constructor now expects another argument, and the name BaseViewModel has become ambiguous. The report should build again and still list every plan with its project, as it does today.

The report builds AllPlans by wrapping each plan in a PlanInfoViewModel, passing the plan and the first project whose Id matches plan.ProjectId. The constructor now takes a third parameter. This report has nothing meaningful to give it, so I pass null. Before relying on that, I need to check that the constructor accepts null there and falls back to the old behaviour. The file imports both Elvedex.SYRELIN.Application.ViewModel and Elvedex.SYRELIN.WpfTools.Mvvm, and BaseViewModel now probably resolves ambiguously between them.

The HoursWorkedForResources report fixes the same clash by replacing the WpfTools.Mvvm import with an alias for BaseViewModel. Here I keep that import, because this file probably still uses other types from it. I only add an alias pinning BaseViewModel to the WpfTools one.

A test should confirm three things. Each resource becomes a SelectableResource. Every plan appears with its matching project, or with no project when none matches. An empty selection still means every plan.